In the EVM digital video measurement form, the IF Gain control's readback text never reflects the current IFGain setting. The phase-noise option readback refreshes when its value changes and when the form becomes active, but IF Gain has no such behaviour. As a result, users can see a stale or empty readback after changing IF Gain, including changes made remotely or while the form was inactive. The IF Gain readback should stay current in the same way the phase-noise readback does.

Right now the form fetches the "Phase Noise Opt" int parameter in the constructor, before any events are connected. It hooks UpdatePhaseReadback to ActiveContext so the readback refreshes on activation. It also pairs an AfterValueChanged subscription in ConnectEvents with a removal in DisconnectEvents. The m_IFGain control gets no equivalent treatment, so its Readback1 is probably only set once, if ever. Nothing ties it to the "IFGain" boolean parameter. I'll mirror the phase-noise pattern exactly rather than inventing something different. Fetch "IFGain" as an IBooleanParameter via SafeGet in the constructor, before InitializeComponent, so the field is non-null by the time ConnectEvents runs. Add an UpdateIFGainReadback handler that sets m_IFGain.Readback1 from GetReadbackText("IFGain").

The handler goes on ActiveContext because, as the existing comment notes, value changes made while events are disconnected aren't seen by AfterValueChanged. Then I subscribe it to AfterValueChanged in ConnectEvents and unsubscribe in DisconnectEvents. The removal matters: without it, repeated connect cycles would stack handlers and refresh the readback several times. SafeGet presumably guards against a missing parameter, but I should check what it returns in that case, since the subscription would fail on null. A test should show three things. Toggling IFGain while connected updates the readback. A change made while disconnected shows up on the next activation. After several connect/disconnect cycles, the handler fires only once per change.